Help topics only show in the help browser when whoever asks for the topic also remembers to send its page to the browser afterwards. Any other route that opens a topic can leave the browser unchanged, and can leave the one-navigation allowance unused. Asking for a help topic should always show it.

Today HelpTopic builds the topic's HTML and clears externalNav so that webnav lets exactly one navigation through. The navigation itself is left to the caller: the menu click handler calls NavigateToString with the returned placeString in both the DisplayInRed branch and the else branch. So the pairing of "open the gate" and "navigate" depends on every caller doing both steps in the right order. A caller that only uses the returned string, or navigates later, probably leaves externalNav false, and some other navigation could then use up that single allowance. I move the NavigateToString call into HelpTopic, after the menu buttons' styles are reset and before it returns helpData. The click handler then just calls HelpTopic(tag) in both branches, and placeString is no longer needed. I keep the return value so anything that still reads the HTML keeps working, and I update the comment so it points at the navigation below it.

The existing Console.WriteLine of externalNav now runs after the navigation starts. NavigateToString is probably asynchronous, though, so the value it prints may still be false at that point. Other callers of HelpTopic still need a look, so that none of them navigates a second time. A test should check that one call shows the topic through exactly one navigation and that externalNav ends up closed again.